Several pitch grades get the wrong value in the integer setting that comes right after their colors, the same slot where resin pitch uses 4. Tar pitch, sap pitch, the three Wayfinder neon pitches, frosted sap pitch and stonewash pitch all fill that slot with the BurnishedHoney constant instead of a plain number. Their behaviour is therefore tied to whatever BurnishedHoney happens to be, and changes whenever that constant changes. Each of these grades should have a fixed value of 24 in that slot, whatever BurnishedHoney is set to.

The grade table builds each Grade from an id string, a display name, an icon file, a grade identifier such as Tar, Sap or WayfinderBlue, one or more colors, an integer, and then the ingredient list. Resin pitch puts a literal 4 in that integer slot. Tar and sap pitch, the three Wayfinder grades, frosted sap and stonewash all put BurnishedHoney there. Grade identifiers such as Tar, Sap and FrostedSap are passed in the identifier position, so BurnishedHoney is probably one of those grade identifier constants. It is landing in a slot that means something else entirely.

That is the cause. BurnishedHoney probably compiles because it is an integer-valued constant, so nothing flags it. The comments near the tar tints show how dense that identifier space is: first + i gives 82 to 86, and 87 is FrostedSap. So if BurnishedHoney is one of those identifiers, its value probably has nothing to do with what the integer slot controls. Worse, renumbering identifiers would quietly change how seven grades behave. I want that slot decoupled from the identifier numbering.

I am writing 24 directly at each call site. The one grade that is already correct, resin pitch, uses a bare literal in the same position, so a literal keeps the table consistent and easy to scan next to its colors and ingredients. A shared named constant is the other option the code suggests, since the same value repeats seven times. But the resin grade's 4 is not named either, and the grades could reasonably diverge later. Leaving BurnishedHoney in place and just changing its value is not an option, because it presumably still has to identify its own grade.

Two edge cases need checking. First, overload resolution. The Wayfinder constructors take three colors while the others take two, so Grade probably has more than one constructor. If BurnishedHoney is an enum or some other non-int type, swapping in an int literal could select a different overload. I need to confirm that every one of these calls still binds to the same constructor, with the ingredients and the WithTint results still arriving as the ingredient list. Second, the tar-tint grades built through AddDirect from Base[1] may take their integer from the base grade or pass their own. Those calls probably inherit 24 now that tar pitch carries it, but I still need to look at them to confirm.

Beyond this file, anything else that reads or writes this field may also treat BurnishedHoney as its default. That is worth a search for other places where the constant appears outside identifier contexts. The ordering note for All is unaffected, since frosted and stonewash are still created first and appended after the tar tints.

A test should build the grade list and assert that the integer value is 24 for tar, sap, each Wayfinder colour, frosted sap and stonewash, and 4 for resin. It should also check that the Wayfinder purple and orange ingredient lists still equal the blue list plus their single tint item. Finally, it should confirm that changing the BurnishedHoney identifier's value does not alter any of these numbers, which guards against the same coupling coming back.